The planet scene can't be built or played in the test harness. The game's shared settings object has no place for the planet's ad and creature prices, no remembered "tutorial finished" flag, and no way to flush saved state. The planet controller and UI already expect all three. Add them so planet purchases, the tutorial and saved progress work and can be tested.

ValSettings today holds only limitedBoosts with addLimitedBoost and the Firebase setup. GameControllerPlanet already assigns ValSettings.state.pricesVar.priceCreatures, and the new planet tests read pricesVar.priceAD and TutorialDone, so those members are missing. I'm adding a small nested PricesVar with a float priceAD and a float array priceCreatures, and initialising it eagerly so the planet controller never writes into null. TutorialDone should outlive a restart, the same way the DNA bank is now kept in PlayerPrefs. So I'm backing it with a PlayerPrefs int that defaults to 0 rather than using a plain field. SaveState is a coroutine that only calls PlayerPrefs.Save, which suits callers that expect an IEnumerator. It needs System.Collections.

The planet builder and tests also have to register the scene. A test should check that the tutorial ends after its second merge and that TutorialDone reads true. Another should check that saved DNA survives a relaunch. Because the flag lives in PlayerPrefs, tests probably need a clean prefs store between runs, which still needs a look.